After mounting a rune onto equipment or enhancing a piece of equipment, the equipment's property rules are not rebuilt from the server's equip info notification, and the "Inlay" and "Strong" events are not dispatched. The UI and stats stay stale until something else refreshes them. Both actions should reliably pick up the notification and refresh the equipment as soon as the server reports it.

Right now both the rune inlay path and the enhance path call GameConnection.Send first, keep the returned session, and then call RegisterWithSessionID for MessageEquipInfoNoti with that session. The idea was that a refusal, meaning a response with no notification, would free the handler. But MessageEquipInfoNoti is a notification, not the direct response. It probably does not carry the request's session ID, so the session-bound handler never matches it. Then RefreshPropertyRule and the Dispatch calls never run. There is also an ordering gap: the handler is registered only after the request goes out, so a notification handled before registration finishes would be missed.

I'll change both sites to register a plain one-shot handler with GameConnection.Register (keeping the trailing true flag), and send the request afterwards. The session tie-in is the part that doesn't work for notifications, so patching around it isn't an option. One thing still needs a look. If the server refuses the request, the one-shot handler stays pending and could consume a later, unrelated MessageEquipInfoNoti. Other callers of RegisterWithSessionID with notification types probably have the same problem and should be checked too. A test should pin down that a successful mount or enhance updates the matching equipment's property rules and fires "Inlay" or "Strong" exactly once.